The controller-info property IDs and several shared enums are being renamed: ControllerInfoPropertyIds.BulkData becomes Bulk, ControllerTypes.None becomes Unknown, and there are similar renames elsewhere. The BulkData parameter's constructor still refers to the old member. It has to build again against the updated enum and keep addressing the same controller-info property.

The BulkData constructor builds its ParameterMetaData from TopicIds.ControllerInfo and casts ControllerInfoPropertyIds.BulkData to byte for the property ID. It also sets PropertyType.Medium, the name "bulkData", StopConditions.None, a package size of 8, and a 17-byte buffer. The enum member is being renamed to Bulk. BtFirmware's use of BtFirmware becomes BtModule in the same way, so this reference will no longer compile. The fix is to point the cast at the new member and leave the rest alone. The "bulkData" name string and the class name stay as they are, because only the enum member is being renamed.

The one thing that matters is that the byte sent on the wire does not change. I still need to check that Bulk keeps the numeric value BulkData had. A test should pin down that BulkData's metadata still reports the same topic, property byte, Medium type and package size. It should also check that the demo-mode characteristic mocks answer for that property ID.